The worksheet function classes call the same shared helpers under different names. One file calls the per-function gate TouchUsage, another TraceUdfUsage, others EnsureModuleAvailable or CheckEnabled. The result conversion, the measurement logging and the caching switch are each spelled three or four different ways. The cache entry's size argument also goes by a name that no longer matches. Every function in this file, and its sibling files, should use one common name for each helper, and worksheet behaviour should not change. Today a reader cannot tell that these are the same operations, and each shared helper has to be kept under several aliases.

Every worksheet function in this file has the same shape. It first calls TouchUsage with its module key, before the try block. It then builds a cache key and, if ENABLE_FUNCTION_CACHING is set, looks up an entry. On a miss it fetches the result, stores a StorageEntry built with a named memoryEstimate argument from GetEstimatedSizeBytes, and returns UdfUtilities.ConvertToCellResult(result). A finally block stops the timer and calls UdfUtilities.InsertMeasureInformation. The sibling files do exactly the same things under other names: TraceUdfUsage, EnsureModuleAvailable or CheckEnabled for the gate; IsFunctionCacheEnabled or globalConfiguration_cacheResultValues for the switch; ToExcelValue or ToExcel for conversion; LogUdf, LogFunctionExecution or RecordTrace for logging.

The problem is only naming. The operations are the same, but each file picked its own vocabulary, so shared code has to carry aliases and readers have to check that two names really mean one thing. I am settling on one set of names across all of these files. The gate becomes CheckAccess, the switch becomes c_, conversion becomes UdfUtilities.UnwrapUS, logging becomes UdfUtilities.HandleExternalAccess, and the StorageEntry argument becomes estimatedSizeBytes. The name c_ is terse and its meaning is unclear from the name alone. Still, it is the single symbol the other files are moving to, so I use it here as well and do not add a local alias.

I could keep the old names as thin forwarding wrappers and leave the call sites alone. That would preserve exactly the spread of names I want to remove, so I change the call sites directly. The change is mechanical. Every argument list stays the same: the module key strings, the function names passed to logging, and the ordered list of lookup codes, including the longer list for GetEolXmlGlTransactionLinesInformation. Only the callee names change.

Several places need care. The two early returns that pass back an Excel error from the reporting scheme lookup also have to go through UnwrapUS, so that error values are handled the same way as normal results. GetEolRestMainReportingSchemeCode wraps its core method in the conversion call, and that wrapper changes too. The reporting scheme information function uses owner and executionOptions rather than the static fields. Its store call and logging call keep those arguments and only get the new names. The caching switch keeps its polarity. Each site reads !c_ ? null : lookup, which is the same as the old !ENABLE_FUNCTION_CACHING form. The store calls I leave as they are apart from the argument name.

The named argument only compiles if the StorageEntry constructor parameter is actually called estimatedSizeBytes. That declaration and the UdfUtilities methods still need a look, to confirm that UnwrapUS and HandleExternalAccess exist with compatible signatures and that c_ is declared where this class can reach it. Any other caller of the old names, in files I am not editing now, would fail to compile, so a full build is the first check.

Tests should show that behaviour did not move. The access call happens once per invocation, before any cache lookup. A cache hit returns without fetching. A fresh result is stored only when no error occurred. A reporting scheme error is returned before anything is cached. The logging call runs exactly once in finally, with the same function name and argument order as before. Converted results for scalar and table values should match the earlier output.